Across the gameplay scripts, the results of Instantiate are cast back to GameObject even though the prefab fields passed in are already GameObjects, so the generic overload returns the right type already. These casts (both the (GameObject) prefix and the "as GameObject" suffix) add noise and, in the "as" form, can hide a wrong type as a silent null. Today this shows up in the attack sound code of the Nandizimuisc script and in many similar scripts. The redundant conversions should be removed project-wide with no change in behaviour.

In Nandizimuisc, each of the three attack branches (gongji01, gongji02, gongji03) checks the animation time window and the chufa flag, then spawns the yinxiao prefab at the object's position and rotation and casts the result with (GameObject). It then sets the AudioSource clip to puji1, puji2 or puji3. Because yinxiao is probably declared as a GameObject field, Instantiate resolves to the generic overload and already returns a GameObject, so the cast does nothing. Dropping it leaves the same runtime behaviour and only removes clutter.

I'm applying the same cleanup in the sibling scripts: the Caozuo controllers, SJ_zhua, SJEffect, Xmyxunluo and the nan2chong music script. There, "as GameObject" is the same kind of no-op, and redundant (float) casts on integer Random.Range results can go too, since the int converts implicitly in float arithmetic and in a Vector3 constructor. The one place to be careful is YaoluCaozuo's Resources.Load call. That returns Object, so the non-generic Instantiate returns Object as well. There the explicit (GameObject) cast must stay, and only the trailing "as GameObject" is redundant. I should check each call site's field type before removing a cast rather than replacing text blindly.

I'm leaving the doubled GetComponent<AudioSource>() chains alone, since this pass is limited to casts. Success is a clean compile with no new warnings and unchanged play: the attack sounds still fire once per window with the right clip.